The generated entity classes in the OBTELIO.DAL data layer attach a property-changed handler to every related entity, for example Phong and TrangThaiMau on PhanQuyenPhongBanTrangThaiEntity. These handlers only contain a switch with an empty default case, so they never do anything. They still cost a subscription and an unsubscription each time a related entity is set or cleared, and they pad every entity class with dead code. We want the entities to stop subscribing to related-entity property changes when nothing reacts to them. Syncing of related entities and foreign keys must keep working exactly as it does now.

In PhanQuyenPhongBanTrangThaiEntity, SetupSyncPhong first calls DesetupSyncPhong(true, true), then stores the new PhongEntity in _phong. It then calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnPhongPropertyChanged. DesetupSyncPhong passes a fresh handler for the same method to PerformDesetupSyncRelatedEntity, which presumably unhooks it. The TrangThaiMau pair follows the same pattern with OnTrangThaiMauPropertyChanged. Both handler methods switch on e.PropertyName and have only a default branch that breaks. The string array passed to the setup call is empty, so no related-entity property is tracked. The handlers are pure overhead: each setup allocates a delegate and wires an event, and each desetup allocates another delegate just to unwire it.

This pattern is probably the normal output for relations that expose no mapped fields from the related entity. The same change is needed across the other entity classes in OBTELIO.DAL.EntityClasses: LienKetTrangThaiNghiepVuEntity, TrangThaiMauEntity, ToDanPhoEntity, HuyenEntity, and the rest that share the shape.

My fix is to pass null as the handler argument to both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and to delete the two empty On...PropertyChanged methods. One alternative is to keep the methods and only stop passing them. That would leave unreferenced private methods behind, which is worse. Another is to skip the base calls entirely, but those calls do real work: relation bookkeeping, signalling the related entity, and resetting the foreign-key fields PhongId and TrangThaiMauId when resetFKFields is true. All the other arguments stay exactly as they are: the relation, the "Phong" and "TrangThaiMau" names, the "PhanQuyenPhongBanTrangThai" back-reference, the flags, and the field index arrays.

The main thing to check is that the base class accepts a null handler in both paths and does not throw or subscribe null. I need to look at the runtime's implementation before committing. If setup passes null, desetup must pass null too, so the two sides stay symmetric. Mixing them could mean trying to unhook a handler that was never hooked. Once every method body is gone, I should also check whether the System.ComponentModel using is still needed. PropertyChangedEventHandler and PropertyChangedEventArgs may now be unreferenced in some files, which could trigger warnings.

If any entity elsewhere has a handler with a real case in its switch, meaning it re-raises a change for a tracked field, that entity must keep its handler. Only the empty ones go. When I sweep the other entity classes I have to check each method body rather than change them all blindly.

Tests should check that assigning a related entity still sets the reference and updates the foreign-key field. Setting it to null, or replacing it, should reset the foreign key when resetFKFields is requested, and should remove the entity from the related side. A further test should confirm that raising PropertyChanged on the old related Phong or TrangThaiMau, after replacement, has no effect on this entity. Finally, the project should be rebuilt to confirm that nothing else referenced the removed private methods.